This UI framework file no longer builds cleanly now that server-state notifications are being added. Its unqualified uses of `ServerStatus` and `ClientType` may no longer resolve to one type. They should resolve unambiguously to the foundation services and messaging types, so the client keeps compiling and reacting to server state.

The file pulls in many namespaces through plain using directives: foundation data contracts, fault contracts, queries, foundation utils and service communication. It refers to `ClientType` and `ServerStatus` by their short names. Notifications now carry a `Messaging.ServerStatus` through the new server-state notification, and a `ServerShutDown` kind is added beside it. So this code probably has to name that status type, and another imported namespace probably also exposes a type called `ServerStatus` or `ClientType`. That would leave the short names ambiguous or bound to the wrong type. I still need to check which namespaces clash.

I would rather not add another namespace-wide using, because that could bring in more collisions. I also don't want to qualify every use site, which is noisy. Instead I pin each name with a using alias: `ClientType` to `FoundationEssentials.Services` and `ServerStatus` to `FoundationEssentials.Messaging`. The rest of the file stays as it is. The main check is that the project compiles and that every comparison against server status still uses the messaging enum's values.